In the harvest flow of UIControl, the animators for the HUD bar, the harvest popup root and the rainbow bonus button sit in variables called anim0, anim1 and anim2. The numbered names hide which element each drives. The variables should have descriptive names, and behaviour must stay exactly the same.

This block turns on the harvest gradient and the swipe-to-sell info. It then fetches three Animators. The first comes from Instance.hudBarObj; it gets enabled and receives the "HudOut" trigger. The second comes from the "Root" child of harvestPopup and receives "HarvestPopupOut". The third comes from Instance.rainbowButtonObj and receives "bonusOutTrigger". After that the city card button is hidden. Because the locals are numbered, a reader has to trace each GetComponent call to know which element a trigger affects. That makes the code easy to misread when editing the sequence.

I'll rename the locals after their owners: hudAnim, popupAnim and bonusAnim. I'll leave the lookup logic and trigger strings alone. Pulling the trio into a helper is possible, but each animator is found and handled differently, so a helper would hide more than it saves. The names are method-local, so nothing else needs to change. No new test is needed, since the existing behaviour, with the same triggers on the same objects in the same order, is simply kept.